The test exe's child mode closes the main form right after clicking the requested button. So a test cannot tell whether the program ends by itself, and a second control cannot be clicked while the first button's work is still running. An unhandled UI-thread exception can stall the child instead of failing the test. On Mono, settings the program saves are read back at their start values. There is also no way to run only some tests from the command line. Child runs should show the program's real behaviour, and single tests should be runnable by name.

Today `RunChild` builds `FrmMain` and, inside its `Shown` handler, assigns each control=value pair. It calls `PerformClick` on that button unless the button argument is "-", then prints "Returned" and calls `form.Close()`. Because of that forced close, a run always looks like it ended, whether or not the program would have ended on its own. Nothing can interact with the form while a long click handler runs. An exception thrown on the UI thread goes to WinForms' default handling, which probably shows a dialog and leaves the parent waiting.

I'll drop the close, so the program has to finish by itself, and the parent's timeout catches a program that never does. The work moves into a `BeginInvoke` from `Shown`, so it runs after the form has finished showing rather than inside the event. "-" now returns before doing anything. For a second click I take "BUTTON+LATER": a WinForms timer at 50 ms keeps calling `PerformClick` on LATER. It is never stopped, and `PerformClick` probably does nothing until the button can be selected, so in effect it clicks as soon as LATER shows and BUTTON's handler pumps messages. I prefer this to a fixed delay or a second thread, because it stays on the UI thread the way a user's click would. A `ThreadException` handler prints "Exception: " plus the exception and exits with 1, so the parent can fail on that line.

In `Main` I first install the Mono config refresh shim. Its own comment says it does nothing on .NET, and it makes `RefreshSection` actually reread the config, so saved settings persist within a run. Outside child mode, a first argument becomes a `TestCaseFilter` on display names by substring. The `--child` check returns before the filter is set, so child runs are unaffected.

Elsewhere, the parent-side `RunChild` helper should read output asynchronously, kill the child after its timeout and report what was printed. It should also assert that no line starts with "Exception: ". Tests should pin down that saved settings come back on the next start, and that a processing run ends by itself with the expected message box and no exception.